The tag-printing code and several nearby forms carry redundant noise that makes them harder to read: casts that change nothing, `== true` comparisons, `? true : false` ternaries, `.ToString()` on values that are already strings, fully qualified type names, and split declarations. I want a readability-only cleanup across these files, with behaviour left exactly as it is. Serial-number updates must still send the same member id. The progress label must still show the same percentage. Every form must act as it does now.

In the print loop, both the new-print branch and the rewrite branch call `dataTx.UpdateRfidSerialNo` and pass `((AbstractUser)ConfigManager.LoginMember).MemberId` as the last argument. That cast only earns its place if the declared type of `LoginMember` lacks `MemberId`. Before I drop it, I still need to check how `LoginMember` is declared. If it is `AbstractUser` or a subtype, the cast is an identity or upcast that can never fail, so removing it changes nothing. If it is an interface or base type without `MemberId`, the build breaks, and the cast has to stay.

In the progress update, the code divides `(double)vv` by `(double)progressBar1.Maximum`. Once one operand is a double, the int `Maximum` is promoted anyway, so the second cast is redundant. The result is bit-for-bit the same, including the odd case of a zero `Maximum`, which produces the same infinity or NaN either way. The double rounding to two places and the scaling by 100 stay as they are.

The same sweep covers the other files:
- In the tag form setup, the empty `form` declaration merges with its assignment.
- The Oracle executer uses its short type name, and `executer1` becomes `executer`.
- `UseRewriteLabel == true` loses the comparison, and the `DialogResult.Cancel ? true : false` ternary collapses to the comparison itself.
- The redundant `.ToString()` calls on the masked text boxes go.

A regression check should confirm that the project builds, that the member id passed to the update is unchanged, and that the label shows the same values, for example 100% when `vv` equals `Maximum` and 50% at half.